The `Equals` method on `Flags` names its parameter `flags2`. That name is vague and does not follow the usual `other` convention, so the comparison is harder to read. We want a clearer name, with no change to how equality behaves.

Right now `Flags.Equals` takes a parameter called `flags2` and compares seven fields one by one against it: push, alarms, graphs, timeSales, tradeButtons, bookLevels and profile. The logic is correct, and the only issue is readability. The name `flags2` tells the reader nothing, while `other` is the idiom most C# readers expect in an equality method. The same cleanup pass also covers a few other places, such as the `MyReplyParams` local in the order summary code and a temporary that exists only to be returned. So this is naming hygiene and not a fix.

I rename the parameter to `other` and keep the body exactly as it is. That means the same fields in the same order and the same short-circuiting `&&` chain. I leave out any broader rework of equality, such as overriding `object.Equals` or `GetHashCode`, because that would change behaviour and is out of scope. Callers that pass the argument by name `flags2` would break, so I still need to search for any such named arguments. An existing equality test, if there is one, should pass unchanged.